Work that gets pushed onto a background task from an order context, in the same namespace as the shipping order service, loses track of which warehouse it belongs to. The background run can then act in whatever warehouse its own scope happens to have. I want such work to run in a scope of its own, on the warehouse of the context that started it, so that multi-warehouse operations touch the right data.

TaskContextWithWh keeps the work context (unity), an order id and a shipping order, but nothing outside the class can read that context, and it has no way to carry the warehouse into a background run. A scoped task gets its own current work context, which brings the session and user along. Its warehouse, though, may not match the one the task was created from. So I'll add a constructor that takes the IWmsWorkContext and records wh and the WH_GID (__WHSEID) right away, while the creating context is still current. I'll also expose Unity. SetTaskContext reads the current work context inside the task and calls SetWhGid only when it differs. RunAsync wraps the action in a ScopedTask that calls SetTaskContext first.

I'm choosing this over passing unity into the background action and resolving from it. That context belongs to the caller's scope, and the task must resolve services from its own. The constructor uses null-conditionals, so a null unity leaves __WHSEID null, and SetTaskContext then does nothing. It also does nothing when the task has no current context. A test should check that an action run through RunAsync sees the creating context's warehouse id even when the task's scope starts on another warehouse.